The FFH/LRT assessment item class no longer builds against the shared enums. It still refers to a "Spezifisch" state and a set of "Kopfdaten/Zusatzinformationen_…" data types, but these members no longer exist under those names. The item's state property must again fall back to the federal (Deutschland) criteria list. The group caption must again read "Zusatzinformationen" for every additional-information data type as the enum now defines them. The project has to compile, and items should be classified the same way as before.

Right now the Bundesland getter in clsFFHKBSLRTItem checks `_Flags` in two places. If the flag for the non-state entry is set and ID_Mapping is above 0, it returns that entry. Otherwise it returns the system state when that state's flag is set, and falls back to the same non-state entry when it is not. The group property works through a Select Case on `_ID_DataType` before it looks at the group. Any of the listed additional-information types returns "Zusatzinformationen", whatever group is stored. Both parts name enum members, eBundeslaender.Spezifisch and the DT_Kopfdaten / DT_Zusatzinformationen_… family, and these no longer match the enums. The neighbouring code in ctlFFHAnalysis, clsExport_FFH_Excel and the BfN export is moving to the current names in the same way (Gesamtbewertung_…, FFHManagement/FFHMonitoring, DT_Integer…). So this is a compile break from the enum naming, not a logic fault.

I am mapping each use onto the member that exists now instead of adding aliases back into the enums. Aliases would leave two names for one value and hide which one is meant. The federal list is eBundeslaender.Deutschland, so the priority branch and the fallback both return it. The comment should say "the federal list (Deutschland)" so it still matches the code. For the data types I am listing the twelve DT_Zusatzinfo variants: plain, Integer, Double and Prozent, each also with _UG and _TG. There seems to be no counterpart to DT_Kopfdaten in the new family. I need to check whether header data now has its own type that should also show "Zusatzinformationen", or whether leaving it out is correct. I also use an explicit list rather than a To range. A range would depend on the numeric order of the members, and the ctlFFHAnalysis comment shows how fragile that order is.

The comment warns that the `_Flags` dictionary indexer throws for any key that is not stored, and it gives 20001 to 20017 as the stored keys. So Deutschland's numeric value has to be one of those stored keys. Otherwise the first condition throws before the system-state check ever runs. I still need to check the enum value and the code that fills `_Flags`. The same applies to `_App.System.Bundesland`, although that part does not change.

A test should cover three cases. With the Deutschland flag set and ID_Mapping > 0, Bundesland returns Deutschland. With the Deutschland flag set but ID_Mapping = 0 and the system state's flag set, it returns the system state. With the system state's flag not set, it returns Deutschland. A second test should run the group property over every DT_Zusatzinfo variant with a non-matching stored group and expect "Zusatzinformationen". It should also check that another data type still falls through to the group-based result.